The debug console has no way to show what a save slot holds without loading it into the running game. When checking a slot, I want a quick summary: time played, ink, tokens, trophy count, last level and spawn position, farthest wave reached, and how many weapons, wings and noses are collected. Tokens should be the account's, since they are shared across slots. A missing or sparse slot should still show a summary.

SaveLoad has no read-only path that just reports what a slot file under Application.dataPath/CloudSaves contains. The console only needs to display values, so I want a static method that decodes the slot and hands back plain numbers and strings through out parameters, without touching Singleton or any live state. Out parameters keep the console side simple and avoid a new summary type. The decoding is the same each time: read the text, Base64-decode it, and deserialize a ProtoLibrary.SaveData with SaveDataSerializer. That goes in a small private helper so I can use it twice. Tokens are not per-slot, so they come from a second read of account.bps. Ink maps to sparks, farthest wave to highestInfLevel, and the position is built from lastSpawnX/Y/Z.

For edge cases, a missing file becomes an empty string, which decodes to an empty stream. The protobuf deserializer should probably return a default SaveData, but I still need to confirm that. collectedTrophies, collectedWeapon, collectedWing and collectedNose may be null in older or fresh saves, so each count falls back to 0. A test should write a known slot file and account file and check every value. It should also check that null lists count as zero and that a missing slot does not throw.